The cross-section code does not build against the current shared message-type enum. In this file, the checks that reject badly loaded results or duplicated plate and stiffener ids still raise MelvenixException with MessageType.err. Sibling files in the namespace use other old spellings for the same idea, such as ERROR, UserError and SevereError. The enum now offers a single Error member (and Warning for softer cases), and these old names need to move to it. The goal is for the project to compile again and for these failures to still be reported as errors with their existing messages.

This file builds lookup dictionaries from the cross-section results. It throws MelvenixException in four places. One is when mCrossSection.StatusList is empty. Another is when the first script instance has an empty StatusList. The last two are when a key built by GetKey is already present in mPlateToMRow or mStiffenerToMRow. Every one of these passes MessageType.err as the severity. Elsewhere in the namespace the same idea is spelled MessageType.ERROR, UserError or SevereError, and the shared enum now exposes Error. So err probably no longer resolves, and the file stops compiling. The fix is simply to pass MessageType.Error.

I keep each message text exactly as it is, including the existing "correclty" misspelling, because callers or users may rely on the wording. I also keep the constructor shape, with the message, two nulls and the type. I could have introduced an alias or a local constant to keep err alive. I don't, because the other files are converging on the enum member directly, and a shim would keep the inconsistency going. The one judgement to make is severity. Corrupt or missing results are real errors, not warnings, so Error is the correct choice here, unlike the "Stiffener not found" case elsewhere that becomes Warning.

Control flow stays the same. The foreach still breaks after the first script instance to set defaultFramePosition, and duplicate keys still throw rather than overwrite. Alongside this, the other files need the same enum renames, AttrShip constants and trimmed using directives, and I still need to check that nothing else in the project references err. A test should build a cross section with an empty StatusList and one with duplicated keys. It should then assert that MelvenixException is raised with MessageType.Error and the unchanged message text.